The delete and duplicate handlers for bounding-element rows cast the command argument to a bridge object but store it in a variable called `userControl`. That name is misleading to anyone reading the code. The naming should match what the object is, consistent with the clearer names used across the window and document setup code.

In this file, the remove branch and the copy handler both cast `obj` to `BoundingElementBridge`, but the result goes into a local named `userControl`. The object is a data-model bridge held in `LinkBridgeCollection`, not a UI control, so the name suggests the wrong layer. The sibling handlers for `LinkBridgeItem` and `ElementLinkBridge` use the same misleading name, and the document initialisation and `RoomLinkWindow` code have cryptic locals like `bp03`, `w` and `z`. I'll rename the local to `bridge` here and in those siblings, so the pattern reads the same everywhere.

This is a pure rename with no behaviour change. The `as` cast can still yield null, and `IndexOf`, `Insert(++index, CopyLink(...))` and `IndexChanged` keep their current behaviour. I won't restructure the handlers or add null guards in this pass, to keep the rename easy to review. A build is the real check. Existing remove and duplicate behaviour, including the row being inserted just after the source, should still hold.